When camt.053 statements are read or written, a choice between two elements of the same type loses track of which one was used. Dt and DtTm both carry a DateTime, and Cd and Prtry both carry a string. The serializer cannot tell them apart, so round-tripping can pick the wrong element. The element name should be kept with the value.

DateAndDateTimeChoice maps both Dt and DtTm onto one DateTime Item, and ReturnReason5Choice maps both Cd and Prtry onto one string Item. With two XmlElement attributes that share a type, XmlSerializer has no way to decide which element name to write. It probably fails when the serializer is built or picks one name arbitrarily. Either way the caller cannot tell whether a reason was a code or a proprietary value, or whether a date came as Dt or DtTm. Splitting each choice into two separate properties would change the shape these classes present to the rest of the code. The standard way is XmlChoiceIdentifier pointing at an enum member property, which is how xsd.exe models such choices.

So each class gets an ItemElementName property marked XmlIgnore. Each also gets an enum whose members match the element names exactly. The enum sits in the camt.053 namespace with IncludeInSchema false. Dt keeps its date DataType. Anything that builds these objects must now also set ItemElementName, which still needs a look. A test should deserialize both alternatives of each choice and check that re-serializing produces the same element name.